Running the analysis from a command-line tool exposes several problems in the analysis controller. Asking it to keep converted copies has no effect, because the copy is always deleted. If a workbook fails to load on the first run, the error handler itself crashes instead of reporting the read error. Subscribers to the workbook-processed notification can see the analysis marked as not yet succeeded. The progress-reporting pump should reliably let queued dispatcher work run. It also should register the circle-chain analyzer and the Spire.XLS preprocessor alongside the existing ones. Together these make headless runs dependable.

Today RunAnalysis accepts deleteConvertedFiles, but nothing reads it. The doc comment says so openly, and the cleanup branch checks only whether spreadsheet.ConvertedFilename differs from Filename before calling CleanAnalysisArtifacts. A caller who passes false to keep the converted copy still loses it. The fix is to add the flag to that condition. The rule that the source workbook is never deleted stays the same, because the name comparison remains. I also need to rewrite the doc comment so it describes the new behaviour.

The ordering at the end of the success path is backwards. NotificationUtil.Instance.PublishAsync fires WorkbookProcessedEvent before Spreadsheet.SetAnalysisSucceeded(true). A subscriber, such as the new console program that waits on the notification and then reads results, can therefore observe the flag unset. Swapping the two calls fixes this. I'll drop the comment that warned about the race, since it no longer applies.

The catch blocks for FileFormatException and IOException both dereference Spreadsheet. That property is only assigned after LoadSheet returns, so a first-run load failure turns into a NullReferenceException inside the handler. I could move the assignment earlier, but I don't know what LoadSheet needs. It is simpler to make each handler create a placeholder when Spreadsheet is null: new Spreadsheet(Path.GetFileName(Filename)). The error message then has something to attach to. I should confirm that the Spreadsheet constructor taking a name exists and that Path is imported. On a rerun after a previous success, the ?? keeps the old spreadsheet, which matches the old behaviour.

WriteProgress currently calls Dispatcher.CurrentDispatcher.Invoke at Background priority with an empty delegate to flush queued work. I'll switch to the standard DoEvents pattern instead. It creates a DispatcherFrame, uses BeginInvoke at Background priority to queue a callback that sets Continue to false, and then calls PushFrame. This pumps higher-priority work until the background callback runs, which states the intent more clearly than a synchronous no-op invoke. Separately, the analyzer list gains CircleChainAnalyzer and the preprocessors gain SpireXlsPreprocessor after GemboxPreprocessor. Both need to compile against whatever constructors they expose, which I still need to check.

Tests should cover three things. Calling RunAnalysis with deleteConvertedFiles false must leave the converted file on disk, while the default must still remove it when the names differ. A file that fails to load on a fresh controller must produce a non-null Spreadsheet with the failure flag and the read-error message, not throw. A WorkbookProcessed subscriber must observe the success flag already set.